Several scripts in the puzzle and inventory code still carry meaningless local names and redundant aliases. In COD_OldNoteMgr.SetLetter, for example, the incoming target object is copied into a second local that adds nothing. Other scripts use names like "temp", or a local called "gameObject" that shadows the component's own property. This makes the code harder to read and easy to misread. The locals should be renamed or dropped so that each name says what it holds. Behaviour must stay exactly the same: the same textures, the same messages, the same order.

SetLetter in COD_OldNoteMgr takes a GameObject target and an int number. The first thing it does is assign target to a local called actual, with a pointless pair of parentheses, and then it works only through actual. If number is 0 it sends "ToDefault". For 1 through 26 it sets renderer.material.mainTexture to the matching t1 through t26 field. At the end it always sends "GreenFlash". Because actual is just another reference to the same object, the alias tells a reader nothing. It only makes them wonder whether a conversion or lookup was meant to happen there.

The fix I want is to delete the alias and use target directly throughout. I considered a bigger cleanup, replacing the 26 near-identical branches with an array of textures indexed by number. That would change how the textures are declared, though, and the fields t1 through t26 are probably assigned in the inspector, so reshaping them could break serialized scene data. For this pass I keep the branch structure and only remove the redundant local. Every condition, texture and message stays exactly as it is now.

Edge cases stay as they are. A number outside 0 to 26 matches no branch, so the object still only gets "GreenFlash". A number of 0 still gets "ToDefault" followed by "GreenFlash". A null target fails on its first use just as the alias would have, since both names point at the same object. The order of calls does not change.

The same kind of cleanup belongs in the neighbouring scripts. In COD_ChemPuzzleMgr, the instantiated acid cloth lands in a local named gameObject, which shadows MonoBehaviour.gameObject. A later edit could easily mix the two up, so I rename it to cloth. In COD_Item's inventory loop, the cast of each array entry sits in a local named temp; calling it slot matches what it actually is. In both cases the casts, the Instantiate call with its z of -200 spawn point, the reparenting under itemDB, and the "Pickup" message all stay unchanged. Other files probably have similar leftovers and still need a look, with the same rule: rename only, no logic changes.

Since this is a pure rename, a test should pin down that behaviour is unchanged. For SetLetter, I would call it with 0, with a value from 1 to 26, and with something out of range such as 27. Each time I would check the target's mainTexture and the messages it receives, confirming that "GreenFlash" always arrives last. For the chem puzzle, the spawned cloth should still end up under itemDB and receive "Pickup" with 20. For the inventory, the first slot whose filled flag is false should still get the item linked into it.